The schedule control's day-cell type and its collection are hard to work with. Members have names that say nothing about what they hold, like `ale`, `akk`, `f(bool)`, `b(int)` and several `a(...)` overloads. Readers of the month and week layouts, the printing code and the appointment layout can't tell bounds from header from date from owner. The aim is for every place that builds or reads day cells to use descriptive, property-style names for a cell's date, bounds, header, owner, column, text, in-range flag, hour ranges and format style. The same goes for the owner-view check and the collection operations. Layout behaviour must stay exactly the same.

Right now both layouts walk the dates in jq. For each one they look up an existing cell in `mp` through `this.a(val, 0, mp.Count - 1)` or create a new one, collect the cells in `mn`, and clear `mn` first with `bcl()`. Each cell is configured through calls that hide their meaning. `cell.ale` is the bounds rectangle and `cell.akk` the Office 2007 header. `cell.f(true/false)` marks whether the date lies between `pa` and `oz`, and `cell.b(width)` stores the 1-based column. `cell.a(text)` and `cell.a(CurrentOwner)` set text and owner. Bare `a()` calls return the date, the owner or the working-hour collection, and which one is meant can only be inferred from the variable it is assigned to. The owner-view test is `ap()`, and other files call the same idea `IsGroupedByOwner()`.

The problem is not a wrong result. It is that nobody can review this code with confidence. The working-hours lookup reads `a()` three times in a row for three different things. The file's own header comment has to explain `mn` and `mp` because their names don't.

I want plain members rather than comments or wrapper helpers layered on top of the old names: `Date`, `Owner`, `HourRanges`, `Bounds`, `Header`, `InRange`, `Column`, `Text` and `FormatStyle`. The collection gets `Clear()` and `Add()`, and the owner check gets one name, `IsOwnerView()`. Wrappers would leave two vocabularies in play. Comments drift. Renaming at the definition forces every caller to move with it, so the compiler finds them all. I'll also rename `mn`/`mp` to `helper3`/`helper4` and update the file header to match. Those names are still not descriptive, but they are at least consistent with what other files will use.

One edge case needs care. The layouts grow a cell in place with `cell.Bounds.Width += num7` and `cell.Bounds.Height += num6`. `Rectangle` is a struct, so if `Bounds` became a real property those statements would fail to compile. `Bounds` therefore has to stay a field of type `Rectangle`, just renamed. `Header` is a `StorageInfo` reference, so `cell.Header.storeBounds.Width += num7` keeps working either way. `InRange`, `Column`, `Text` and `Owner` can become setters without any change in behaviour, as long as the setters only assign. I should check whether the old `a(text)` or `f(bool)` did anything beyond storing the value before I turn them into plain properties.

Other code has to follow in the same pass. The printing code iterates `schedule.mn`, constructs its own `ScheduleDay` objects and copies format style across. The appointment layout still types cells as `DateToPaint` and reads `DisplayRectangle`. The header-scroll mouse handling reads `akl` and the collection type `JNSC`. All of these move to the new names: `ScheduleDayCollection`, `ScheduleDay`, `Bounds`, `DatesHeaderScrollDown`, `IsOwnerView()`. I'll also look for any remaining callers through the build, since more files change than the ones I've traced. Some comments still mention `ap()` and `f`, and those are worth refreshing.

Since behaviour should not move, the tests should pin down what the layouts produce. Cell bounds should match for a given client size, including the shared-weekend split where a row height of 81 gives 40 for Saturday and 41 for Sunday. The extra pixels go to the last column and last row. `InRange` should be false exactly for dates before `pa` or after `oz`. The owner should be assigned only in owner view. Day headers should fall back to short dates when any long date doesn't fit, and a non-empty `kk` format should override both. Working-hour lookup should return the stored ranges only when both date and owner match.